The method in Scenes that builds the gameplay scene is called Main, so the compiler sees it as a possible program entry point and warns about it next to the console program's top-level statements. The scene should keep loading under the name "Main", without that warning.

Right now Scenes registers three builders in the Engine.scenes table. The gameplay one is a parameterless static void method named Main. That is a valid entry-point signature in C#. The console driver runs as top-level statements, so the compiler probably ignores Scenes.Main as an entry point and reports a warning each build. The method is also easy to misread as the program's start. The simplest fix is to rename the method to Game. I would rather not rename the scene key as well. "Main" is what callers pass to load the scene, and other code may still need to load it by that name, so the key stays "Main" and only points at Game.

Nothing else inside this class refers to the method, because registration goes through the dictionary. The console's click command reflects over MonoBehaviour methods, not over Scenes, so the rename should not affect it, though that is worth a quick check. A test should confirm that loading "Main" still creates the GameManager with its levelHits, and that the build no longer gives the entry-point warning.